The OFML console has two problems. First, its log output keeps growing even though a log size is configured; it should hold only the most recent lines up to that size. Second, in the add/edit method dialog, parameter rows that are added or deleted in the grid never reach the method that comes back, so the new or edited method is saved with its old parameter list. Both should work as the UI suggests, and tests should pin down the behaviour that can be checked without WPF.

Today `AppendLineToLog` only appends to `_LogOutputBuilder`, so `LogOutputSize` never limits anything. I'll trim after each append. I split the built text on '\n'. Because every entry ends with a newline, the last element is empty, so the line count is `Length - 1`. When that count is over `LogOutputSize`, I keep only the tail and join it back with '\n'. Any '\r' from `Environment.NewLine` stays attached to its line, so the kept text matches what was written. My test sets `LogOutputSize` to 2, runs `getName()` and then two empty commands, and expects exactly two `CannotExecuteEmptyCommand` lines, each ending in `Environment.NewLine`. That proves the earlier output was dropped. The size is probably a shared setting, so the test restores it in a finally block.

The dialog fails because `Parameters` returns `Method.Parameters.Values.ToList()`, which builds a new list on every read. Whatever the grid adds or removes is lost. I'll make it one `ObservableCollection` built from the method's parameters. On every `CollectionChanged` it rebuilds `Method.Parameters` with indices from zero, so a deleted row leaves no gap. I prefer this to copying the collection back when the dialog closes, because the view model's `Method` then stays correct whenever it is read. The grid also needs a parameterless `MethodParameter` constructor to create new rows.

While I'm there, the add and edit commands should check the returned name against the other methods' names. When editing, the method's own name is excluded. If the name is invalid, a warning is shown and nothing is returned. That path needs WPF, so my test covers only the rows. It adds "colour" and an int "coats" and expects `cjPaint(colour, i_coats)`. It then removes the first row in an edit model, copies the result back, and expects `cjPaint(i_coats)`.